The vendor payments tests cover settlements and other jobs, but nothing checks the most common flow: paying a vendor in cash from the "Pay Money" page and approving it. We want an end-to-end test that signs in, sets up a cash account and a vendor on the server, syncs, opens Pay Money, adds a cash payment line of 150, saves with "Save And Approve", and confirms the list shows one payment of 150 with status Approved. This protects the main outgoing-payment path against regressions in the form, the detail line and approval.

The shared test helpers can already sign in, create accounts, sync and press toolbar buttons, but there is no way to put a vendor on the server. A vendor payment cannot be made without one. So I first add a small helper next to the account helper. It posts to the "vendors" endpoint with a name, the currency from SettingsService's CurrencyIdSetting, and IsActive true, and it returns the Id, the same way the account helper does. Taking the currency from settings probably keeps the vendor in line with what the app expects, rather than hard-coding an id.

The test then walks the UI the way a user does. It opens VendorPaymentListView under "Pay Money", taps AddCommand and waits for the form. It waits until VendorList has exactly one entry and selects it. Opening the detail line goes through VendorPaymentDetailCommand with a null parameter. Payment modes load asynchronously, so I wait on PaymentModeList before choosing "Cash". I pick the mode through PaymentModeChangeCommand with a Syncfusion SelectionChangedEventArgs, because that is how the autocomplete control passes the choice. Setting a property directly would probably skip the account lookup. I wait for SelectedAccount, since picking Cash should fill in the cash account created at 111. This depends on that account being flagged in a way the cash mode resolves; that still needs a check if the wait hangs.

After setting Amount to 150 and saving, I wait until the form's TotalAmount reaches 150. That confirms the line rolled up into the header before approving. Then "Save And Approve" should return to the list. The assertions check a single row, the total of 150 and VendorPaymentStatus.Approved. They cover the money and the status change, which are the parts a regression would most likely break.